The sprite fade helpers misbehave at the edges. A zero-length fade-in always jumps to full opacity, even when the caller asks for a lower maximum alpha. In the overloads that take a delay, a zero-length fade ignores the delay and shows the sprite at once. A fade over an array of sprites throws as soon as any sprite other than the first has been destroyed. This breaks half-transparent UI and the timing of delayed reveals, and it spams errors when objects are cleaned up during a fade. A zero duration should still respect both maxAlpha and the delay, and a destroyed sprite should simply be skipped.

Every FadeIn variant has a fast path for fadeIn == 0 that sets the colour directly instead of running the loop. That path hard-codes color.a = 1, so the maxAlpha argument only counts when the duration is non-zero. In the overloads that have a delay parameter, the same fast path sets the colour right away and never waits for delay. A caller who asks for "appear after delay" with no fade therefore gets an immediate pop. The comment on the first overload even promises full opacity, which no longer matches what callers want.

The fix for the first two problems is local. In each fast path I set the alpha to maxAlpha, and where a delay parameter exists I wait with WaitForSeconds(delay), guarded by delay > 0 so a zero delay does not cost an extra frame. The array overload near the middle has no delay handling in its fast path, so it only gets the maxAlpha fix. I could instead send zero durations through the normal loop, but that probably means dividing by the duration. The explicit instant path is clearer, so I keep it and just make it honour the same parameters.

The third problem is in the per-frame loop over objectsToFade. Each frame it already stops the coroutine if the array is null or empty, or if objectsToFade[0] == null. Then it writes the colour to every element with no check, so a destroyed sprite at any later index throws. Filtering the array once at the start would not help, because sprites can be destroyed partway through the fade. So I check each element with Unity's == null every frame and skip the destroyed ones. I keep the rule that a destroyed first sprite ends the fade, since the colour is taken from element 0, and I update the comment to describe the skipping.

Tests should pin down the following. A zero-duration fade with maxAlpha 0.5 ends at alpha 0.5, not 1. A zero-duration fade with a positive delay leaves the sprite unchanged until the delay has passed. Destroying a non-first sprite mid-fade raises no exception and the remaining sprites keep changing. Destroying the first sprite still ends the fade quietly.